The row class Row_U000_U040 exposes 設計書階引用ID (U000_L005_設計書階引用ID) as a nullable integer, while the code that uses it probably treats it as a plain integer. That mismatch forces awkward unwrapping or fails to build. The property should be an ordinary Int32 so it matches how it is used.

Today the backing field _U000_L005_設計書階引用ID, the property and its setter parameter are all System.Nullable(Of System.Int32). The setter compares with Object.Equals and raises NotifyPropertyChanged(columnU000_L005_設計書階引用ID) only when the value differs. The code that reads or assigns this ID probably wants a plain Integer, so the nullable type is what clashes. Unwrapping with .Value or GetValueOrDefault at every call site would work, but the field never seems meant to be empty. I would rather change the declared type in one place.

Switching to System.Int32 changes the default from Nothing to 0. So "no reference" now reads as 0, and any code that sets Nothing or checks HasValue on this property needs a look. Object.Equals still works on the boxed Int32, so the change-notification logic stays as it is. A test should check three things: a fresh row reads 0, assigning the same value raises no notification, and assigning a different value raises exactly one notification for that column.